When a level select button is destroyed, its click handler is never actually taken off the button. The cleanup passes a fresh lambda, which doesn't match the one registered at startup. Destroying a level button should properly unregister the level-loading handler that it registered.

Right now Start registers an anonymous lambda on _button.onClick that calls LevelManager.loadLevel(_levelNumber). OnDestroy tries to undo this by passing RemoveListener a lambda with identical text. That is a new delegate instance, so it doesn't match the registered one, and the removal does nothing. The existing comment in OnDestroy already admits this. The listener stays attached until the button itself is torn down.

The fix is to keep the delegate in a field, _loadLevel, a UnityAction. Start builds it once and adds it, and OnDestroy removes that same reference. I could call onClick.RemoveAllListeners instead, but that would also strip any listeners added by other scripts, so removing only our own is narrower. One edge case: if the object is destroyed before Start runs, _loadLevel is still null. I expect RemoveListener with null to be harmless, but that needs a check. A test should destroy a button and confirm onClick no longer calls loadLevel.